The app does not start properly when a second instance runs in the same process, or when a user logs out. TutorialManager and NotificationHelper are process-wide singletons. They keep the services of whichever container first used them. So a new start, or a new user after logout, does not get the welcome tour for a new club. A relaunch with stored credentials also greets the user with a "Your session has ended; you are logged in again." popup, because the client never logged in before opening the club. Each start and each logout should behave like a true fresh start, and a stored login should open the club directly with no popup. The Support menu entry should also open the help contents.

In the club screen tests, a private StartWithClub helper calls _app.Start(). It then uses reflection to overwrite TutorialManager.Instance's private fields: _tutorialService, _tutorialController and _deviceService are replaced with fresh resolutions from ComponentFactory, and _currentStep, _suspendedStep, _restored and _inited are reset. After that it runs the quick-start flow. The helper exists because the singleton's Lazy is static readonly, so a second activity in the same test process talks to the first app's services. The reset is a workaround that lives in one test class. The app itself has the same defect after a logout. AppFixture's StartOn already carries a comment saying the tour shows only once per process.

My fix is to let the activity rebuild these singletons each time it creates its container. TutorialManager and NotificationHelper will each get a static Renew that replaces the Lazy, and MainActivity calls both right after ComponentFactory.SetContainer. The next Instance then resolves services from the new container. Since the tests start the app through the activity, they no longer need reflection. StartSkipped and the tutorial tests can use AppFixture's StartWithClub, and I can delete the local helper along with the System.Reflection import. An alternative is to make the managers non-static and register them in the container. That change reaches every caller of Instance, which is more than this task needs.

Logout currently only navigates to Login inside the same activity, so the old screens and the old singleton state survive. I will have LoggedOut start a new MainActivity and finish the current one, so the next user gets a new container and a renewed tutorial. In Start, when IsLoggedIn is true, I will await IAuthService.Login() before navigating to Club. That removes the server's "session ended" popup, and the tests that dismissed it with a loop tapping infoDone can drop the loop. I need to check that Login succeeding or failing does not leave the app stuck, and that a second navigation is harmless. The Support menu item gets its own Command that calls IHelpshiftService.ShowHelp(HelpSection.Contents) instead of navigating.

The tests should pin several things. After a logout, a quick start for a new club shows the "Welcome" header. After relaunching with fresh: false, the club name, money and medipacks appear with no #infoDone on screen. The skipped tutorial and the stars count of 52 stay the same on the next start that day. Tapping Support reports FAQ Contents.